The SQLite data-import repositories that read transaction discount lines, transaction lines and tender lines carry a needless temporary variable each time they map a reader row and add it to the result list. The mapping should read directly, with unchanged behaviour, to keep these classes easier to maintain.

In the discount-line repository, the read loop calls ReaderToTransactionLine, stores the result in a local transLine, and then adds it to retTranLines. ReaderToTransactionLine builds a ReplicateTransactionDiscountLine with an object initializer, assigns it to tranLine, and returns that local. Neither local is used for anything else. The transaction-line and tender-line repositories follow the same pattern, so I am cleaning all of them up together rather than leaving them inconsistent. The change is to add the mapper's result straight into the list and to return the initializer expression directly.

Nothing about behaviour changes. Evaluation order, the casts such as (string)reader["ID"] and (int)reader["LINENO"], and the Convert.ToDecimal calls for DISCOUNTPERCENT and DISCOUNTAMOUNT all stay exactly as they are, so any cast or conversion failures behave the same. The existing tests for reading discount lines should keep passing as they are. It would still be worth a test that checks a populated row maps every field, including DP and DA, to guard against typos.